The title-screen tests repeat the same four-step keyboard sequence wherever a test edits a text field: click the button, set the on-screen keyboard's text, mark it done, then step the game. It appears in the player-name test and in the party room test. Writing it out each time is noisy and easy to get subtly wrong. I want a single shared way to type into a field so each test shows only what it actually checks.

In TitleTests, two tests drive the touch keyboard by hand. The player-name test clicks /menu_canvas/Button_player, sets TouchScreenKeyboard.current.text to "ABCDEFGHIJKLMNOPQR", sets done to true and calls Game.Step. The party test does the same through /menu_canvas/Panel_mode/Button_room with "stormchasers". The two sequences are identical except for the button path and the text. More keyboard-driven tests will probably follow, so the duplication will keep growing.

I'll add a small static helper next to the existing ButtonColor helper. It takes the button path and the text and performs the same click, text, done and step sequence in the same order. Keeping Game.Step inside the helper matters because the assertions right after each call read the label and PlayerPrefs and depend on the keyboard result already being processed. I'll keep the helper specific to typing rather than building a general keyboard abstraction. Cancel or partial-input cases don't appear in these tests yet, and a narrow helper keeps the call sites readable. Each call site shrinks to one line, and the assertions stay unchanged.

Test behaviour should be exactly the same. The name test still expects truncation to "ABCDEFGHIJKLMNOP" in both the label and hurc_myname. The room test still expects "stormchasers" in the button text and in hurc_partyroom. The earlier part of the name test, which leaves the name unchanged, still steps and checks old without using the helper. No production code or other file needs to change.